The UI tests can hang or misbehave around dialogs. When answering one dialog opens another, such as a message box after a file dialog is accepted, that follow-up box is not reliably seen and answered. A dialog that stays open after it has been answered is skipped on every later pass, so the test waits forever. The free-space shredding abort test is worse: if the abort fails, it shreds the entire free space of the temp drive. The tests should answer follow-up boxes, never stall on a stuck dialog, and fail quickly rather than run away.

Answering starts a timer whose tick walks Application.OpenForms. For each visible form other than the main form that is not yet in the handled set, it records the caption and control texts, puts the typed text into any drop-down combo box (the file dialog's name box), and then, still inside the tick, either calls PerformClick on the AcceptButton or calls Close. Because the answer runs synchronously, a modal box that the answer opens starts its own loop while the tick handler is still in the middle of its foreach. Whether that nested box gets recorded and answered then depends on re-entry that I would rather not rely on. Also, once a form is in handled, the `!handled.Add(open)` check skips it for good, so a dialog that stays open after its answer is never touched again and the action never returns.

I plan to split the `handled.Add` check out of the skip condition. A form that was already answered but is still open at a later tick gets closed. A new form is recorded and then answered through open.BeginInvoke, passing either the accept button's PerformClick or Close as a MethodInvoker. The answer then runs after the tick returns, and any box it opens shows up on a later tick as an ordinary new form. I prefer this to adding a separate retry loop because it stays inside the existing timer model. I need to check one edge case: the answer is only queued, so if the next tick comes before the queued answer runs, that form already counts as handled and would be closed rather than accepted. The queued call should normally run before the next tick, but this is worth keeping in mind. The doc comment needs to mention the close-on-next-tick rule.

Nothing uses AddFiles' returned list, so I make it void. The `using FileShredderXtreme;` directive is redundant inside the FileShredderXtreme.Tests namespace, so it goes.

For the free-space abort test, the test queues a second click on buttonShredFreeSpace so that the shred aborts itself. If that abort ever breaks, the run covers all free space on the drive that holds temp. I add a guard Timer with a 5000 ms interval. When it fires, it sets a runaway flag and uses reflection to set FormMain's private abortShredding field to true, which is probably the field the abort path sets, though I still need to check the name. The test then asserts that runaway is false before the existing checks.

Those existing checks stay the same: a single "Free Space Shredding aborted" box, a progress bar value below 100, and an empty temp directory. The guard turns a failed abort into a quick failure instead of a drive-filling run. The Answering change should make sure that chained boxes appear in the returned list and that a stuck dialog can no longer hang a test.